In the AccuCut model, every VarChar column's parameter length is a bare number typed into the SQL code. Each number appears twice, once in the partial UPDATE and once in the INSERT. Other model classes have the same problem. Nothing ties the two copies together or says which column width they stand for. If a column is widened, one copy can easily be missed, and values may then be cut short on one path only. Each column's length should be defined once, in a named place, and both statements should use it. Behaviour should not change.

Right now the save logic for [dbo].[AccuCut] builds its UPDATE one column at a time. For every changed VarChar field it appends "[Column]=@Column" and calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length and EvalSqlString(false, true, value). The INSERT branch then adds the same parameters again with the same literals. The widths are OrderNumber 8, ItemCode 40, RollNumber 12, CutUOM 1, RollAssignedAcCut 12, CustomerName 80, CustomerAddress 128, Export, Cancel and Manual at 5 each, and DeleteMsg 128. Each of these numbers is written out in two places.

That duplication is the real issue. The numbers stand for the column definitions in the database, but nothing in the code says so. Only habit keeps the UPDATE and INSERT copies in step. If someone widens CustomerAddress in the table and fixes only one call, that path keeps sending a shorter parameter while the other does not. That kind of mismatch is hard to notice. The same pattern shows up in the other model classes in this sweep, such as INV_NUM, ITEMCODE, STYLE, COLOR, ROLL_NUM, EDC_SKU, Extra, FOB and Name, so the fix should look the same everywhere.

I plan to give each VarChar column one named size, for example ORDERNUMBER_SIZE, ITEMCODE_SIZE, CUSTOMERADDRESS_SIZE and DELETEMSG_SIZE. Both the update and insert calls will refer to that name. I could instead write a small helper that adds a string parameter by column name and looks up the width itself. That would change the shape of every call, though, and move further from what SqlHelper.AddWithValue already expects. A per-column constant keeps each call site nearly the same and only swaps the number for a name. It is also easy to check against the table schema and easy to use from validation code later. Each constant has to carry exactly the value it replaces, so nothing changes at runtime.

I am keeping this pass to the VarChar parameters, like the other classes in the sweep. The Char parameters ItemStyle (80), ItemColor (80), CutDyeLot (48) and CutStatus (1) keep their literals for now. They could get the same treatment later, but mixing that in widens the change. Non-string parameters such as OrderLine, WOLine, CutLength, CutDate and Store use the overload without a size and are not affected. The four-argument calls still pass through EvalSqlString(false, true, ...) exactly as before.

The constants have to be declared on the class before anything compiles. I will check whether some of them already exist there or on a base class, so I don't end up with two definitions of the same name. Export, Cancel and Manual all share a width of 5, but I will still give each its own name. Merging them would bring back the same hidden coupling I am trying to remove. I also want to check whether anything else reads these widths, such as truncation or validation logic. That code should switch to the same constants.

A test should confirm that nothing has moved. For each VarChar column, build the command on the insert path and on an update path where that column changed. The parameter's Size should match the value used before, for example 8 for @OrderNumber, 1 for @CutUOM and 128 for @DeleteMsg. It should be the same on both paths. A value longer than the width should be handled the same way it is now.